When I open the build menu, or another screen that should show an explanation, the explanation talk and the screen's list are queued in the same frame. The explanation has to appear first, in front of the list, so players read it before choosing. The tests need to expect the talk and close it before working with the list.

Today the test presses SOFT1 then ENTER and expects a SubForm of type 19 on top right away. Another test expects the type 1 insufficient-funds form after DOWN and ENTER. Once the explanation talk ("ここでは建物を…") is queued in front of the list, both assumptions break. The first test should check that the talk comes first: assert that its first page starts with that text, close it, and only then expect type 19. The second test just needs the talk dismissed before DOWN.

I want one shared helper on Game that presses ENTER while the top form is a type-0 talk SubForm. It needs a cap on the number of presses so a stuck talk can't loop forever. I also want a helper that reads the first page of the talk. The same adjustment is probably needed wherever the tests reach menus or tenant info: BuildShop, the KEY_3 paths, rank-up, the 15-year tally, and ending tests.